The security tab's game-lock code is hard to read because its local variables have throwaway names like `temps`, `temokLock` and `temLockAll`. None of them says what the variable holds. The same unclear `temokLock` name shows up in the per-category list component, and other account screens have similar names. I want these locals renamed so each says what it holds: the list of lock items sent to the server, and the flag meaning "every toggle is on". Behaviour, UI and request payloads must stay exactly as they are. This is a readability cleanup so future changes to the lock logic are easier to review.

In TabSecurity, ButtonUpdateLockGameListener loops over the active category lists. It collects each game item's GetNewData() into a list called `temps` and passes that list with the OTP text to SendRequest.SendUpdateListGameLock. The method that fills categories from dataGameLocks tracks a bool `temokLock`. It starts true and goes false when an initialised category's toggleAll is off, and at the end it sets toggleLockAll.isOn. The per-toggle handler does the same with `temLockAll`, but only over active categories, after calling OnToggleAction on each. These are all the same "every one is on" check, spelled two different ways, and neither spelling tells the reader what it means.

I'll rename the collected list to `lockItems` and both flags to `allOn`. I'm using one name on purpose: the shared meaning is what matters, and the comment about the master toggle being on only when every visible category is fully on already states that meaning. I considered pulling the loops into a helper, since the pattern repeats here and in UITabSecurityListGame. I'm not doing that. It would change the structure, and this task is only about naming. The toggleCache guard around programmatic toggle changes stays exactly where it is, because reordering it could fire the change handler again.

UITabSecurityListGame uses the same `temokLock` in Init and ReloadToggle, so it gets `allOn` too. While I'm at it, I'll tidy the similar names in LChangePass, TabVip, TabUserInfo, LLogin and UILHistoryItem. Each rename is local, with no field or serialized name affected except TabUserInfo's private `avataNew`, which is private and probably not serialized. That's still worth a quick check. There's nothing new to test. A check that locking all, unlocking one category, and submitting gives the same toggle states and request contents as before is enough.